When several fault-read responses are processed, the extended DTC parameters attached to each response are probably wrong: earlier responses can end up empty or showing another response's data. Each response should keep its own, independent set of parameters.

Right now the method builds one `parameters` list before looping over `uniqueIdentifiableObjects` and calls `parameters.Clear()` for each `PmECUDiagnostics2FaultreadResponse`. If that list is later stored on the response by reference, which is probably what the rest of the loop does, every response shares the same list. Clearing it for the next response wipes what the previous one holds, so in the end they all reflect the last response processed. The `uniqueExtendedParameterNamesCopy` set is already rebuilt from `uniqueExtendedParameterNames` for every fault-read response, so the loop that fills it up front is dead work.

I'll declare both the name set and the parameter list inside the `if (response != null)` block and create fresh instances there. Copying the list before storing it would also work, but a fresh, locally scoped list is simpler and keeps the state from leaking between iterations. I still need to check how `parameters` is consumed further down. A test should run two fault-read responses with different DTC extended data and assert that each keeps its own parameter values after the whole loop finishes.